The text-run property parsing no longer builds. It still calls the gradient-fill and highlight-colour helpers by names that no longer match the other files it is compiled with. It needs to link again so gradient and highlighted runs keep working.

Today the run-properties walker handles a GradientFill child by calling xr, which fills the brush at byte offset 120 of pMyRunProp. It handles a Highlight child by calling xu, storing the result as an int at offset 512 and setting the flag at offset 516 to 1. Across the partial Module1 class the helpers are being given their current names. The colour-change path elsewhere already resolves a colour element to a uint through yg(pPptx, …). So xr and xu probably no longer resolve, and this file breaks the build.

I'll point the gradient call at GetGradientBrush with the same arguments: Pptx, the cast element, null, and the brush pointer. The highlight call goes to yg with the same (int) cast. Offsets and the flag write stay as they are. I should still check that GetGradientBrush's signature really matches. A test should feed a run with a gradient fill and one with a highlight. It should confirm the brush at offset 120 is filled, and that offset 512 holds the colour with 516 set to 1.